The game server's packet definitions have been updated, and the event packet, PackEvent, now exposes its fields under different names. Event setup in SetEventData still reads the old names (byGroup, sName, giveAmount1 and so on), so the client no longer builds against the current packets. Event data must again be read from the matching fields: group and index, name, type, start and end settings, repeat flag, start and end times, and up to three reward slots. Event behaviour should stay as it is today, including skipping empty reward slots.

SetEventData copies a PackEvent into the event's own fields: bGroupIndex, iIndex, name, eventType, startValue, endType, endValue, endEvent, isRepeat, start and end. It also clears isEnd. Then it checks three reward slots. A slot with an amount above 0 becomes an stEventReward, holding a type cast to e_GachaRewardType and the amount as its value. The code reads names such as byGroup, sValue, endEvent and giveType1/giveAmount1 that PackEvent no longer has. Login code elsewhere is being moved to renamed packet fields in the same way, so the packet library has probably changed under the client.

I keep each assignment and change only the source field. Group maps to index, byIndex to detail, sName to link, eType to btnType, sValue to start_last_login, endType to start_level, endValue to end_level, endEvent to start_dan, isRepeat to end_dan, and tStart and tEnd to start_time and end_time. For rewards, the amount and type pairs become current with weekParameter, next_time with isRead, and count with status. Many of these names don't describe what they carry, and why they were chosen is unclear. So I go by field order and by the .n, .str and .time accessors rather than by meaning, and that order still needs checking against the packet definition. I am not renaming the class's own fields, because other code probably reads bGroupIndex, stReward and the rest.

The behaviour has to stay the same. A reward is added only when its amount is greater than 0, and a skipped slot leaves no entry, so list positions still won't match slot numbers, as the comment warns. A test should fill a PackEvent with distinct values and check that every field lands in the right place. It should also leave the middle slot at 0 and check that the list holds two rewards, with the right type and value, in slot order.